The transform that writes the mandatory ecological-focus-area summary (the ObligatoriskeEASum record) is incomplete. It writes ObligEA_IndbOmregnEA_Brak from a single input and leaves out ObligEA_IndbOmregnEA_BrakVandloeb, ObligEA_IndbOmregnEA_PraecisLandbrug and the ObligEA_Kontrol_* fields: EfterAfgroeder, EfterAfgroederNFiks, EfterAfgroederTidlig, EnergiAfgroeder and MellemAfgroeder. Each of these should be filled from the same summary record as the fields before it, so downstream consumers get the whole summary. The transform should also stop pulling in message-format namespaces it does not use.

This partial GeneratedTransform class holds the numbered reader functions that pull child values out of the ObligatoriskeEASum node. The one whose tail I can see selects the "Number" children of ndObligatoriskeEASum and wraps them with id 2854. The field list in the companion file is being extended. Brak gains a second reader (2801), and new fields BrakVandloeb, PraecisLandbrug and the first four Kontrol entries each get a pair of readers, ending with MellemAfgroeder, which gets a single reader at 2854. Each numbered reader probably relies on a companion "reference" function that hands it the record to walk. For 2801 through 2854 those companions do not exist yet.

Each of these readers needs something that yields the ObligatoriskeEASum record it was given, exactly once. The numbering fits a pattern: every reader from 2801 onward has a companion one number higher, at 2802, 2807, 2810 and so on up to 2855. Brak's first reader at 2798 already works and needs no new companion. I still need to look at how each reader actually calls its companion, to confirm the +1 pairing before I rely on it.

I could write one shared function and point all fourteen readers at it. That would break the convention the rest of the class follows, where every node in the mapping has its own numbered, protected virtual member. Keeping them separate lets a derived class override the input for a single field without touching the others. It also keeps the names lined up with the ids the readers pass to Wrap, which matters when I trace output back to a node. So I am adding fourteen small iterator methods. Each takes paramObligatoriskeEASum2675 and does a single yield return of it, with one summary comment covering the group instead of fourteen identical ones.

There are a few edge cases. The iterators are lazy, so nothing runs until the reader enumerates them; that matches how the existing readers consume IEnumerable<DataNodeWrapper>. I am not adding a null check. If the record wrapper is null, it flows through as a single null element, just as the caller supplied it. Whatever the existing readers do with that case stays unchanged. A record that has no matching child, such as a missing "Number", should simply produce an empty sequence from the reader, and that becomes a blank field.

While I am in this file I am removing the using directives for the Text and Edifact V93B message formats. As far as I can tell nothing in this partial class refers to types from them. I still need to build the project to make sure no other part of the class relied on them implicitly. The companion file's WriteField list is the other half of this work, and any other generated member files that use these ids need a look too.

For tests, I want a sample ObligatoriskeEASum record that fills every child the new fields read. The test should check that each of the seven new fields appears in the output with the expected value. Brak should still come out correctly now that it takes two inputs. The existing fields up to TidligSaaning should be unchanged. One more case should use a record with some of the new children missing, and check that those fields come out empty rather than failing.